The session layer no longer builds against the current enum definitions. Calls to apply all settings, write the RS-232C configuration, encode the start-code flag, map the axis transform, pick the Anybus configuration for PROFINET and EtherNet/IP, and write the power-enable config still use enum member names that the shared enums do not appear to define any more. Every one of these references should use the names the enums define now, with the same values going to the device as today. Until that is done the library cannot be built, and none of these device settings can be applied or read back.

The session code sends device settings through `_commands` and maps domain enums to raw words. Right now it refers to `SettingApplyType.All`, `AxisTransformType.None`, `StartCodeExistence.None`, `SettingType.Profinet` and `SettingType.EtherNetIp`, `Extn232Enable.EnableAPI`, `Extn232Delimiter.CR_LF`, `Extn232CheckSum.ENABLE`/`DISABLE`, and `DisplayedDoNot.Displayed`. The enum definitions have probably moved to a different naming scheme. The interpreter and converter code in LmCore.Utility and the checks in LmCore.DataInvalidation are moving to names such as `Degree_0`, `NON_EXISTENCE`, `LFCR`, `ON`/`OFF` and `BR9600`. These references no longer resolve, so this file has to follow.

I could add the old names back to the enums as aliases that share the new values. I don't think that is a good idea. Two names for one value break switch statements that list both names, because C# rejects duplicate case values. They also make `ToString` and any name-based serialization unclear. The sibling files are already being moved to the new names, so keeping aliases for this one file would leave the code half on each scheme. I'll update each reference to the current member name. That touches the apply-all call, the axis-transform switch, the start-code array, the Anybus type branch and its callers in `ReadProfinetSetting`, `ReadEtherNetIpSetting` and the EtherNet/IP connection write, the `Extn232Setting` initializer, and the power-enable write.

A rename is only safe if each new member means what the old one meant, so I check every mapping. `Degree_0` has to stand for "no transform" and keep writing `setData = 0`. The DataInvalidation comment still calls the only allowed transform "None", which fits. `NON_EXISTENCE` has to produce 0 in the first word of the RHC start-code block, as the nearby comment describes. The interpreter already reads a flag other than 1 as `NON_EXISTENCE`. For `LFCR`, the word order in the name is the reverse of `CR_LF`. I need to confirm its value is the CR+LF code. The interpreter maps `LFCR` back to `DelimiterType.CRLF`, which suggests it is. For `DisplayedDoNot.Do`, I confirm it is the positive member, so that enabling still writes 1 to `altp_config_power_enable`.

The checksum and enable members need the same care. `Extn232CheckSum.ON` and `OFF` have to match what the interpreter reads back, and the interpreter now switches on those same names. `Extn232Enable.ENABLE` should be the value the firmware expects for an active port. `SettingType.EtherNetIpSetting` also appears in `EnvironmentSettingFailedMessage` and `CheckAnybusState`, so those code paths get the same names. That way failure reporting still groups under the right setting type.

Other parts of the project probably still use the old names. I'll search the whole solution for each old member name and change whatever turns up. The code branches on the Anybus type before any later step fills the remaining fields from system-reserved values. That check stays in place, only with the new type names.

Tests should pin the raw values, not just the names. Applying all settings should pass `all_setting`. An RS-232C write with `CheckSum` true should send `ON`, and with false should send `OFF`. A `DelimiterType` other than `None` should send `LFCR`, and `None` should send `NONE`. The start-code block should start with 0 for `NON_EXISTENCE` and with 1 for `EXISTENCE`. `Degree_0` should write 0. Power enable should write 1 only for `Do`. `GetMtrxAnybus` should pick `AnybusConfigType.Profinet` and `AnybusConfigType.EtherNetIp` for the two setting types. A write followed by a read through the interpreter should give back the same values.